The game tests each set up their scenes with their own copy of the same boilerplate. The enemy and PVP tests build level 101 by hand: reset the engine, load the game and menu, press start, create the level, target and spawner, click through the dialogue and the first hint. The mode, level-kind and start tests each carry their own near-identical version. When one copy changes, the others drift. I want these tests to share one way of starting the game, a level and level 101, with the same in-game behaviour as now, so each test file only holds what is specific to it.

Right now this test class has a private `PlayLevel(target, enemy)` that does everything itself. It resets `EngineHost` and instantiates `GameApp` and `MenuUIRoot`, then runs three frames. It sets `currentLevelId` to 101 and presses `PrepareMenu.OnBtnStart`. It builds a born point, a `Level_Defense` with `m_refFinishTime` 300, a `Target` with 100 hp at the given position, and a `Spawner` of one `enemy` at z = 10. Then it runs four frames, calls `talkUI.OnHandle` twice and runs eighteen frames. Finally it presses and releases mouse button 0 with one frame after each. `ChallengeOwnBase` repeats the first-scene startup and builds its `Level_PVP` with the same born-point-and-tag dance. The class also has its own `SceneObject` helper.

The shared `LevelScene` class already has a `PlayLevel` for level 101. But it always spawns a zombie and leaves the target at the origin, so this file could not use it. The other test classes each wrote their own startup because the shared one only starts level 101. I am widening `LevelScene` instead. `StartGame(ready)` runs the first scene, either for three frames or until a condition holds. `StartLevel(id, ready)` presses start, and `LevelObject<T>` builds the tagged level with a born point. `PlayLevel` gains `target` and `enemy` parameters, defaulting to the origin and "Zombie". With those defaults its current callers keep exactly what they get today.

I considered keeping the local `PlayLevel` and only sharing the first-scene startup. That would still leave a second copy of the level-101 scene that can drift from the shared one. I also considered dropping the local wrapper and calling the shared one directly. But the extra tap through the first hint is specific to these tests, so a thin local `PlayLevel` remains. It calls the shared one and then taps once. The tap becomes a small `Tap` helper in `LevelScene`: mouse down, one frame, mouse up, one frame, as here.

There is a name clash to handle. With `using static LevelScene`, an unqualified `PlayLevel(target, enemy)` inside this class resolves to the local method and would recurse. So the call must be written as `LevelScene.PlayLevel(target: target, enemy: enemy)`, with named arguments because `setUp` comes first. `SceneObject` and `AreaSpawner` calls in `ChallengeOwnBase` now resolve to the shared `SceneObject`, which must behave the same way. It should create the object inactive, let `set` fill the fields, then activate it.

The frame counts matter most, since the zombie-attack tests count frames. Before the tap, the shared `PlayLevel` needs the same four frames, two dialogue handles and eighteen frames this file used. I still need to confirm its body does exactly that. If it does not, every timing here shifts. `ChallengeOwnBase` also changes subtly. It reads the profile from `StartGame().Profile`, which is the same `GameApp.Instance` after the same three frames, so nothing should move. The mode, level-kind and start tests get the same treatment. The online wave test's wait for the handshake becomes the `ready` condition. The offline time-limited test passes `() => true`, which keeps pressing start before any frame runs, as it did before.

For testing, the existing tests in this class are the check, and they should pass unchanged. The enemy-attack timing tests pin the frame sequence after `PlayLevel`. The PVP tests pin that `ChallengeOwnBase` still loads "PVP" with the areas and defender in place. Any other caller of `LevelScene.PlayLevel` should show that the new defaults leave its zombie and origin target as they were.